In the Battle scene, the ServerDataUI component sits on the result panel object, and that panel is hidden until the battle ends. The win reply looks ServerDataUI up with FindObjectOfType before the result panel is shown, so it does not find the component and the result data never arrives. ServerDataUI needs to be findable while the panel is still hidden. Its widgets should stay on the result panel.

Right now the scene builder adds ServerDataUI straight onto battleUI.gamePlayResultAll, and the panel starts out inactive. The reply handler for a won battle calls FindObjectOfType to get ServerDataUI, and that call presumably skips components on inactive objects. So it misses the component and the reply is lost before the panel is ever shown. One fix is to activate the panel earlier, but that would show the result screen too soon. Instead I'll give ServerDataUI its own object, built with Part<ServerDataUI>("ServerDataUI", uiObject.transform) under uiObject, so it stays active along with the rest of the UI. I'll add a comment there saying why it must stay active.

There is a catch. Widgets(owner) makes each unset public widget field a child of owner.transform. If I change nothing else, the reward grids and labels would end up outside the result panel. So Widgets needs an optional Transform parent argument that defaults to null and falls back to the owner's transform. The other callers leave it out and keep their current behaviour. ServerDataUI passes gamePlayResultAll.transform, so its widgets still appear and hide with the panel. A test should play a battle to a win and check two things: the server's result reaches ServerDataUI and fills the loot and monster widgets, and those widgets are still children of the result panel.